The Quick Codes menu item in the editor only reports that the screen is not available, so quick codes cannot be added or edited at all. Make it open a working quick code screen, with an add/edit dialog for the code, description, product tree image and type. A single window set code also takes a window set, number wide and stop at layout. OK should be refused until a code and, for a single window set code, a window set are given. Fully configured is only possible when the code holds a unit.

Today menuItemQuickCodes_Click just calls ScreenNotAvailable. I am wiring it through ShowScreen to a QuickCode screen built from AppObject and the form's Icon, with an add/edit dialog behind it. The dialog lists the brand's window sets, read from GetAllWindowSets as it is constructed. That means opening quick codes touches the catalog, so the program test that clicks menu items with no catalog should expect the same NoCatalog message for menuItemQuickCodes that it already expects for the stacking breakout. The dialog's OK rules carry the real behaviour. A code is required. A single window set code also needs a window set. Fully configured only makes sense when the dialog was handed a unit's XML, so setting QuickCodeType to FullyConfigured with no UnitXML has to leave it at SingleWindowset rather than produce a configured code with nothing in it. I also need to add new string resources for the refusal messages and the type names.

The screen test should open an add dialog over a memory data access that answers GetAllWindowSets with one window set, ID 7. It should intercept any System.Windows.Forms message box, recording and closing it. First it pins down that FullyConfigured is refused without a unit. Then it clicks OK with a code but no window set, which should be refused, and clicks again after setting WSID 7, which should leave DialogResult OK with WSID 7 and code C1. Once UnitXML is set, FullyConfigured should stick. Exactly one refusal box should appear. The FullyConfigured attempt made without a unit must leave the type unchanged silently rather than pop a second box.